Many C# files under the CoDIA device model carry using directives for namespaces they never reference, such as HierarchicalList, EDDDataObjects.List and DeviceApplicationModules.ApplicationModules. They clutter the headers, raise analyzer warnings, and make real dependencies hard to see. These unused imports should go, and behaviour must not change.

This file imports CoDIA.Extension.EDDDataTypes.HierarchicalList, CoDIA.Extension.Frameworks.EDDDataObjects.List and CoDIA.Extension.Frameworks.DeviceApplicationModules.ApplicationModules, and I believe none of their types are used in it. The same pattern shows up in the DeviceModel files, which import Filter, MenuItem, ParameterReference, IOMapping, Visitor and similar namespaces they probably never touch. I could just hide the IDE warnings, but that keeps the misleading dependency hints, so I'd rather delete the directives. The namespaces the file still needs stay as they are: RulesAndDependencies, Framework, EDDDataObjects.DataObjects, ListItem, BasicDataTypes, DataObjects and Logging.

The main risk is an extension method or a type that resolves only through one of these imports. Removing it would then cause a compile error, or, if a same-named type exists in another imported namespace, quietly pick that one instead. So I will check each removed namespace against the file body before dropping it. Since nothing runs differently, no new test is needed. A clean build of the whole solution plus the existing tests passing unchanged is the check that matters.